Every scene-building class wires up its own ControladorGuardado and Transicions pair by hand with the same eight lines. The copies can drift apart, and the wiring is easy to get wrong in a new scene. The setup should be defined once and shared by every scene.

Today the game scene builder creates a "controladorGuardado" object, seeds recordList with three zeros and an empty logros list, then makes a "transicions" object with a Transicions and an Animator, and links the two in both directions. EsceaRecords, EsceaTenda and EsceaInicioVolta repeat the same block. EsceaInicioVolta also sets music and menu-specific fields. I'll move the common part into one static builder in Construtor that returns the guardado with its transicions already attached. Each scene then reads guardado.transicions when it needs it.

Returning only the guardado works because the reverse link is stored on it. That avoids an out parameter or a tuple. The menu scene keeps its extra setup, such as controis, botonSon and menuInicio, on the returned transicions, and drops its own duplicate back-links. A test should check that both objects exist and point at each other, that recordList holds three zeros and logros is empty, and that object names are unchanged.